In the method that creates a generic duplex channel factory, the local holding the constructed generic type is named `tDuplexd`, which is cryptic and looks like a typo. Rename it to something clear so the code reads easily. Behavior should stay exactly the same.

CreateGenericConfigurationDuplexChannelFactory closes ConfigurationDuplexChannelFactory<> over the type `t` and stores the result in a local called `tDuplexd`. It then passes that local to Activator.CreateInstance, once with the args array and once without. The name is hard to read and probably a slip. I want a name that says what the value is, the closed generic factory type, so `factoryType` fits. The rename touches only the declaration and its two uses.

I leave the branching alone. The comment explains why the empty-args case gets its own call: CreateInstance(Type, object[]) picks a constructor by runtime argument types, so a null argument can match more than one overload. Assigning `_t` and wrapping in ClrObject also stay as they are. This is part of a wider cleanup of misspelled locals, such as `systemMesssageMsg` and `tryGetPropertyReval`, in other files. No behavior changes, so existing tests only need to keep passing. The build itself will catch any use of the old name that I miss.